The property that exposes the hardware template map reads and writes its native field through a field-info pointer whose name is an unreadable jumble. Nobody can tell at a glance which field it refers to, and that makes the accessor hard to review or maintain. The pointer should have a name that says it belongs to the hardware map field. Getting and setting the property must behave exactly as before.

Right now the getter finds the field offset with il2cpp_field_get_offset on NativeFieldInfoPtr_QeDmfndKSmwIXLCRJtoiJaYuinOq. It reads the raw pointer at that offset and returns null when the pointer is zero. Otherwise it wraps the pointer in a new IHardwareControllerTemplateMap_Internal. The setter writes through il2cpp_gc_wbarrier_set_field at the same offset, and a null value stores zero. None of this logic is wrong. The only problem is that the identifier's meaning is unclear, so readers can't match the accessor to the field it touches. Related files are getting the same cleanup: ControllerTemplate's pointers become TemplateGuid, ActiveController, ElementsById and ElementArray, and CompositeTemplateElement's become firstLabelFieldPtr and friends. So I'm renaming here too, to NativeHardwareMapFieldPtr.

I'm keeping this a pure rename. I won't touch the offset math, the null check or the write-barrier path. Rewriting the accessor would mix a behavioural risk into a readability change. The static field declaration, and whatever initializes it from the class's field info, probably carry the old name too. Every reference has to move together or the build breaks, so I still need to check the rest of the file for them. A test should confirm the round trip: a value set through the property reads back as a wrapper around the same native pointer, and setting null reads back as null.